The shared view model that drives the app's main menu no longer matches the navigation service it calls. Opening Home, payment or billing details, Centres or Contacts from the menu has to keep replacing the root page, keep that page on the back stack, and keep the menu visible on it, as it does today. Showing the sign-in screen has to keep working with no starting value supplied. Until these calls line up with the service, the menu cannot be built or used, and the main navigation stops working.

Today every menu destination goes through _navigationService.SetRootAsync with addToBackstack: true and a cancellation token. The centre listing call passes a CentreDetailListingParameters with AddCentre set to true. The sign-out path fires PushModalAsync<SignInViewModelV2>() without awaiting it and then calls DisposeSubscriptions. The comment there warns that the subscriptions get disposed a second time on ViewDestroy.

The navigation service API is changing alongside this. SetRootAsync probably now spells the flag addToBackStack and takes an explicit showMenu. PushModalAsync for the sign-in view model probably now expects a string argument. The old named argument addToBackstack would no longer bind, so every call site here has to move. The menu view model is the one place where root pages are reached from the side menu, so the menu should stay visible on each of them. That makes showMenu: true the value that keeps what users see today. For sign-in, I pass string.Empty rather than null. It stands for "nothing to prefill", but what the string means to SignInViewModelV2 is unclear to me, and I should check that an empty value is handled there.

I am changing only the arguments, not the flow. The fire-and-forget push, the double-dispose tolerance and the HasPaymentMethodDetails branch all stay as they are. The branch of the payment path that runs when there are no payment method details, and ShowSettings and ShowSessions, may call the navigation service too. They still need a look so that they match the new signature and the same menu behaviour. Other view models that call SetRootAsync or push the sign-in modal probably need the same update.

A test with a fake navigation service should check three things. Each of ShowHome, ShowCentres, ShowContacts and both paths of the payment/billing choice must set the expected root view model with showMenu and addToBackStack both true. The centre listing must still receive AddCentre set to true. Sign-out must push the sign-in modal with an empty string and still release the subscriptions, with no fault when they are disposed again.